The VMGold MF data-access classes unpack their process parameters with redundant casts. They write things like (DataView)(object)processParameters.Item("TempAgencyTable").Value. The same noise shows up elsewhere: an IDbConnection cast on a value that is already a connection, and stray double semicolons. None of this changes behaviour, but it makes the parameter handling harder to read and invites copy-paste of the odd pattern into new code. Please tidy these spots so each parameter is read with a single plain cast and the statements are clean. The extracted values and their behaviour must not change.

In this method, each view read from processParameters goes through a two-step cast to object and then to the target type. That covers TempAgencyTable, TempBranchTable, TempSaleChnlTable, TempInsurerTable, TempCustomerGroupTable and TempPolicyHolderTable, plus the IncludeRecord, IncludeLapsed and ShowLicData booleans and the FinancialYear int. Another class in the same namespace already reads the same parameters with a plain (DataView) cast, so Value can take a direct cast. That tells me the intermediate (object) step adds nothing. I'll drop it to a single cast.

Value is probably typed as object. For reference types, casting object to object is an identity step. For the bool and int reads, a direct cast from object is still an unboxing conversion, exactly as before. It still throws if the stored value is missing or of another type, so the failure modes stay the same. I'm not switching to as or Convert.ToInt32. Those would change how a null or mismatched value behaves: as would silently yield null, and Convert would accept strings. This is meant to be a no-behaviour-change cleanup. The existing comment says the filter views are dereferenced without a null check, and I'm leaving that contract alone.

The same tidy-up covers the sibling classes. One has the same (DataView)(object) reads for TempProductTable and TempInsurerTable. One has an (IDbConnection) cast on gConnection, which is assigned to an IDbConnection variable and should not need the cast; I'll confirm gConnection's declared type when I edit it. Two places have stray double semicolons. There is no logic to test here. The check is that the project still compiles and the existing report paths get the same views and flags, including a FinancialYear such as 2020 mapping to the April-to-March window.